In the menu hero script, the counter of unsuccessful step polls is named `chekeri`, which says nothing about its purpose. That makes the wait calculation in `checkForMove` hard to follow. The field should get a name that states what it counts, with no change in behaviour.

At present `checkForMove` increments `chekeri` on every call. If `getStep` on `MenuBGscr.instance.getHMW()` reports no step yet, the method re-invokes itself after `startCopyTime`. Once a step arrives, it schedules `nextMove` after `timeOfMove - startTime - chekeri * startCopyTime` and resets the counter to zero. The comment above that line already says each failed poll used up `startCopyTime`, so the field is a count of polls that have already spent time. Calling it `failedPolls` makes the subtraction readable against that comment.

This is a pure rename, so the arithmetic, the increment at the top of the method, and the reset all stay exactly as they are. One subtlety I keep: the counter is incremented before the check. That means the successful call is counted as well, and I do not change that here. I still need to search the rest of the project for any other reference to `chekeri` before renaming. A test only needs to confirm that `nextMove` timing is unchanged.